Most tests in CinematicTests build their cutscene the same way: a new "Cutscene" GameObject gets a CinematicManager, calledByEvent is set, and the event list is filled from a sequence of event types. That boilerplate is copied into nearly every test, so each one opens with setup noise before reaching what it actually exercises. Whenever the standard cutscene setup changes, every copy has to be edited. I want that setup written once and shared by all the tests. Each test should then state only which steps it runs and which step components it attaches, with behaviour unchanged.

In CinematicTests, each test's Engine.Build block creates a GameObject named "Cutscene" and adds a CinematicManager to it. It sets calledByEvent to true and assigns events from the existing Steps helper. The step components it needs (CinematicInput, CinematicStatsWrite, CinematicWaitForAction, CinematicMimicPlayerInput, CinematicMove) go onto the same object through a local variable called scene. The same four or five lines repeat in the map/input test, the inventory wait test, the memory open/close test, the two mimic tests, the move test and the falling NPC test. Only the list of event types changes between them.

I'll add a small static helper next to Steps and Press. It takes a params array of CinematicManager.eventTypes, creates the "Cutscene" object, adds the manager, sets calledByEvent and events, and returns the manager. I'm keeping the object name "Cutscene" so anything that looks the object up by name, or shows it in logs, sees the same thing as before. Using params means callers pass event types exactly as they pass them to Steps now.

I considered having the helper also attach the step components, with a generic parameter or optional arguments. The tests wire different components and set different fields on them, such as cineInput, statsWrite, animActionWait, cineMimic and move. Some need none at all: the falling NPC test only uses Nothing. Folding that in would need either many overloads or reflection, and it would hide the per-test wiring that readers need to see. So the helper stops at the manager. Callers attach components with manager.gameObject.AddComponent, which targets the same object scene referred to, so placement is unchanged.

Order matters in a few places. The memory test and the first mimic test set manager.events[1].preEventDelay right after the events are assigned. That still works, because the helper returns the manager with events already filled. The map/input test assigns manager.statsWrite.mapManager and commands after adding the component, exactly as before. Since every field is assigned inside Engine.Build before the engine runs any frames, moving the creation into a helper shouldn't change when Awake or Start sees these values. Still, I should check that CinematicManager doesn't read events or calledByEvent in Awake, which fires during AddComponent. If it did, the helper's assignment order (the same as the old inline order) would still match current behaviour, so nothing changes either way.

Every use of the scene local goes away with this change, so I need to make sure no remaining reference to it lingers in any of these blocks, or the file won't compile. The helper is static, like Steps, so it can be called from inside the Build lambdas without capturing anything.

This is a test-only refactor, so the existing tests are the check. All of them should still pass with identical timings: the 1.1-second run in the memory test, the frame stepping in the move test, and the mimic and navigate assertions. That confirms the helper builds the same manager configuration as the inline code did. No new test is needed, since no runtime code changes.